In the disturbance analyzer's start-analysis action, the local that holds the looked-up start-analysis action is named `dma`, which tells a reader nothing. It should be renamed so the callback is readable without tracing where the lookup came from. This matches other naming cleanups in the presentation layer.

The lambda assigned to `actionValue.Action` sets `_showAnalysisGraph.Value` to true. It then fetches an `ImmediateAction` through `Data.SafeGet` using `NameStrings.StartAnalysis`. It invokes `CallbackDelegate.DynamicInvoke()` only when both the action and its delegate are non-null. The only problem is the opaque name `dma` for that lookup result. I want to name it after the key it is fetched with, `startAnalysis`, because that says what the variable is.

This is a rename of a local inside a single lambda, so it stays contained. The order of showing the graph first and then running the callback does not change. Neither does the null guard or the `Modifier` logic. No other references need to follow. I could split the one-line lambda into a block while I'm here, but that would widen the change beyond naming, so I leave its shape alone. No new test is needed. Existing behaviour around starting analysis should stay identical.